The volume-by-distance script names its player reference `playerv`, which is unclear. Together with similar naming cleanups elsewhere in the scripts, it should get a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In `volumeAj`, the private field `playerv` holds the player object. `Start` assigns it from `AmmoManager._ammoManager.gameObject`. The distance check reads its transform position into a Vector2 and measures against the object's own position to compare with `longdis`. The trailing "v" adds nothing, so I'm renaming the field to `player`. It is private, so the only references to update are the declaration, the assignment in `Start`, and the read in the distance code. No serialized data or other scripts depend on it. I'm not changing a public name such as `longdis`, because that could break values already set in the inspector.

This belongs to a wider pass of pure renames: `checker`, `superVect`, `orgin`, `buddy`, `m_QuaterNote`, and the `health` parameter in PowerBar. None of these should change any logic. A test only needs to confirm that the project compiles and that volume still falls off the same way with x-y distance from the player.